When duplicate entries are merged in the product stock-in grid (ProductInDataGridView), the quantities and averaged stock-in prices are folded into the earlier matching row and the duplicate is meant to disappear. Under Mono the wrong line vanishes: the last visible row is dropped instead of the duplicate, so the grid and the data behind it disagree and totals go wrong. The merge should remove exactly the duplicate row on every platform, behaving as it already does on Windows, so stock-in records stay correct.

In each merge loop of this form, when row i matches an earlier row j, the code sums 入库数量 into row j (in one loop it also recomputes 入库价 as a quantity-weighted average). It then calls ProductInDataGridView.Rows.Remove on row i, decrements intLastRowIndex, steps i back and exits the inner loop. The comments depend on one fact: removing row i slides the next row into index i, so stepping i back makes the outer loop check that row again. The grid is data-bound, and under Mono Rows.Remove on a bound grid drops the last row shown, not row i. That breaks both the data and this index bookkeeping.

Instead of going through the grid's row collection, I delete the underlying record with Rows(i).DataBoundItem.Delete(). The bound item is probably a DataRowView, so Delete removes it from the view. The grid then refreshes and the next row takes index i, as Remove does on Windows. This keeps intLastRowIndex -= 1, i -= 1 and Exit For correct without reworking the loops. Rebuilding the table after the merge would be a much larger change. The call is late-bound on an Object, so it depends on every row here being bound. A new-row placeholder or an unbound grid would leave DataBoundItem as Nothing, and I still need to check that. Rows that came from the database would probably be marked Deleted rather than dropped, and that needs a look wherever changes are saved.

All three merge sites in this file need the same change, and so do the sibling forms with the same loops and the single-row delete button. A test should merge a duplicate in the middle of several rows under Mono. It should check that the duplicate is the row removed, the last row stays, the quantities and prices are right, and a row that follows directly is still merged.